In the Part002Form1Tests print-preview test, the local PreviewPrintController is named `ctl`, which reads like a Windows Forms control and is easy to confuse with one. I want it renamed to say what it is, with the test's behaviour unchanged.

Right now the test calls frmViewOperacoes_PrintGrid and takes the last open PrintPreviewDialog. It then creates a Printing.PreviewPrintController held in `ctl` and sets it as the document's PrintController. It calls Print and builds a Bitmap from the first page image returned by GetPreviewPageInfo. The lambda `cor` then scans pixel regions of that page. The name `ctl` is the problem. In these test files "control" usually means a WinForms Control: other test classes have helpers such as C(Of T As Control) and are being moved to fully qualified System.Windows.Forms names. So `ctl` hints at the wrong type, and in case-insensitive VB a short name like that probably risks clashing with other identifiers as imports change.

I'll rename it to `previa`, a Portuguese name that matches the test's style and says this is the preview. Only the declaration, the PrintController assignment and the GetPreviewPageInfo call use it, so those three places change and nothing else does. No behaviour changes. The test should still render the preview page and pass its colour checks exactly as before.